The "include in specification" / "include in calculation" toggles for insertions are written as descriptors on a different base class than the rest of the project-tree property grid. We want them, along with the grid for a reinforcement element node, to sit on the common project-node property descriptor base. Today that base keeps its display name, system name, type converter and read-only flag private, and it cannot be told at construction that a property is read-only. A subclass that sets its own label, converter and editability therefore cannot be built on it. This blocks showing those toggles consistently for reinforcement elements in the project tree.

The abstract `KmProjectNodePropertyDescriptor` keeps its state in private fields: the display name in `m_strDisplayName`, the type, the system name, the `TypeConverter` and the `m_IsReadOnly` flag. `m_strCategory` is already protected. Subclasses change the display name and category through `Set_DisplayName` and `Set_Category`, and everything else comes from the dynamic property in the update path. The only constructor takes the owner, the system name and `bUpdateProperties`. `UpdateStandardValues` is non-virtual.

The insertion descriptors I am moving onto this base (`KmMetaObjectInsertion_InclInSpec`, `RfInsertion_InclInCalc` and `RfMetaObjectInsertion_InclInSpec`) assign `m_locName`, `m_TypeConverter`, `m_IsReadOnly` and `m_strCategory` directly in their constructors. They were written against another base that probably exposed those names. I could rewrite each subclass to go through setter methods, but that means adding several setters and touching every subclass. Instead I will make the fields protected and rename the display-name field to `m_locName`, so those bodies compile almost unchanged.

The rename has to cover every use in this file: the `DisplayName` getter, the assignment from `dynProp.DisplayName`, and `Set_DisplayName`. `DisplayName` still falls back to `Name` when the localized name is empty, so a descriptor that never sets a label keeps showing its system name. I will also add a constructor overload that takes `bIsReadOnly`, chains to the existing one, and then assigns the flag. Because the flag is assigned after the chained constructor runs, the caller's value wins even if the update path has already set the flag from the dynamic property. I will make `UpdateStandardValues` virtual so a subclass with its own fixed converter can keep the base from replacing it. Converter assignments in the subclasses are fully qualified as `Pelvira.ComponentModel.McBooleanConverter`, since the bare name probably no longer resolves once they stop deriving from the old base. `RfMetaObjectInsertion_InclInSpec` calls `UpdateLocalName()` only after its fields are set, because that method reads the owner's project node.

A test should check three things. First, a descriptor built with the read-only overload reports that flag regardless of the dynamic property. Second, `DisplayName` returns the value a subclass assigned and falls back to `Name` when it is empty. Third, the insertion toggles show a boolean converter and the expected category in the grid for an `RfMetaObjectViewModel` node.